When a database connection is already open, opening it again with a transaction requested hands back a command that has no transaction. Any later rollback on close therefore does nothing, and inserts meant to be dropped stay written. Also, if Commit or Rollback throws on close, the connection is never closed. Requesting a transaction on an open connection should start one, so a later rollback really undoes the work. Close should always close the connection, even when finishing the transaction fails.

Today the open-connection routines start a transaction only inside the branch that opens a fresh connection. When wsCon is already open, the command goes back with no transaction, and a comment says so even when isTrans is true. The close routine commits or rolls back only when bTrans is true. So a caller who opens plainly, then opens again asking for a transaction, inserts rows and closes with rollback gets no rollback, and the rows persist. Separately, in the close routine wsCon.Close() runs after the commit/rollback calls with nothing guarding it. If either throws, the connection leaks.

My fix adds an else branch to both open routines. When isTrans is true and bTrans is false, I attach wsCon to the command, call BeginTransaction, set bTrans and put the transaction on wsCmd. I check bTrans so that an open-with-transaction on a connection that already has one does not begin a nested transaction, which SqlConnection rejects. I also reset bTrans to false right after the two wsCon.Open() calls at lines 94 and 121, not after every fresh open. Otherwise a flag left over from an earlier committed session would make a plain reopen look transactional, and the close would commit or roll back a stale wsTrn. I don't restructure the open branches themselves. I wrap the commit/rollback in try and move Close into finally. The existing quirk of passing both flags true still throws after Commit; the comment already warns callers, and now the connection closes anyway.

Tests should pin down two cases. First, a plain open after a committed session followed by close-with-commit does nothing harmful. Second, plain open, then open(true), insert, then close-with-rollback leaves the row absent.